The step-counting logic in the w36scr script is hard to follow because its state flags have single-letter names (q, e, r) that say nothing about their purpose. Anyone maintaining the tilt-to-step behaviour has to reverse-engineer what each flag tracks. The flags should have descriptive names, and the behaviour must stay exactly the same.

In FixedUpdate, the script reads Input.acceleration into v and counts swings on two axes. q records that x has gone above 0.6 and is waiting for it to drop below -0.6. e does the same for z. r is a one-shot flag, set on either crossing, that moves tr to the next tropa point and increments i. Level advance happens once i passes 17. The names q, e and r hide all of this, so I'm renaming them to xTilted, zTilted and step, which describe what each one tracks. w is also single-letter, but its use isn't clear from this method, so I'm leaving it alone until I check where it's read.

This is a pure rename. The conditions, the 0.6 thresholds, the initial false value of the step flag, and the order of assignments all stay as they are. These fields are private, so nothing outside the class should reference them, though I'll probably confirm with a project search. No new test is needed. A quick check that tilting still steps through tropa and advances after index 17 is enough.